Two tests in InformesTests are unreliable. The product-report export test fills in the company name on the main form, but it never opens the program's application database first, so it depends on whatever earlier tests have left behind. The unknown-template test points its export at a throwaway temporary file. Both tests should run cleanly on their own, in any order, and leave nothing stray behind.

The export test builds a DataTable of products and sets frmPrincipal.lbNombre on the default form instance. Touching that form probably runs code that needs the application connection from modConexionApp. Nothing in the test opens it, so the test passes only when another test has connected first. I am calling modConexionApp.conexionBdApp() before the form is touched rather than catching the failure, because that matches what the program does at startup. Whether that call is idempotent still needs a look, since other tests probably call it too. Other fixes in this batch, such as frmPrincipal no longer writing designer values into control, suggest form construction hits the database.

In PlantillaDesconocidaLlegaComoExcepcion, Path.GetTempFileName() creates a real empty file on every run and never removes it. A fixed name under the temp directory, rptNoExiste.pdf, creates nothing, because the export is expected to throw before it writes anything. The test should still check that the message contains "No se encuentra el informe rptNoExiste.rpt".